Play-driven tests cannot drag the camera-size slider the way a player does. Today a test sets the slider's value directly and ends the drag itself. Tests need a way to drag a named slider's thumb to a fraction of its bar and release it. Then they can check that OK keeps the dragged size and that closing the page undoes it.

The play helpers can tap, wait, and press keys, but they cannot drag. The existing camera-size test therefore reaches into Field().CameraSizeSetting.Control, writes GameCameraRevisionSetSlider.value, and calls onDragFinished itself. That skips the real touch-down path. It also cannot express a drag that is later undone by closing the page, which is the case I want to test next. I'll add a Drag helper next to Tap. It finds the object by name, asserts that the object carries a UISlider, taps it for one frame, moves the thumb with OnDragThumb to the given fraction, and lets go with OnReleaseThumb, waiting a frame between steps. Those two slider methods probably need adding or exposing on UISlider, and that still needs a look.

The old test switches to Drag with 0, and its camera size should still be 180. A new test drags to 0.5 and expects 270 in both the camera and the option file, and OK keeps 270. It then drags to 0.25, expects 225, and closes the page with Escape. After that, both the camera and the file should be back at 270.